Charts view has three related glitches. The chart grid is rebuilt from a configured chart count, not from the graphs actually present, so it can fall out of step with the real list. In overlay mode the Vs and G0 charts draw the seismic series once per Vs-enabled test, piling up duplicates. Vertical zoom syncing stops when it reaches the SBT chart, so depth charts after it in the grid stay unaligned. All charts should match the graph list, show the seismic series once, and scroll together.

When the grid is rebuilt, the loop counts up to `ChartsNumber`, while the charts themselves come from `GraphsList`. If those two disagree, the loop either skips graphs or runs past the end of the list. I'll use `GraphsList.Count` as the bound. I still need to check that the loop body, which runs from 1 to `numero` inclusive, indexes the list in a way that matches that bound, and that nothing else relies on `ChartsNumber` here.

In overlay mode for Vs and G0, the code loops over `ReportDataSource.GetTests()` and calls `Xwave` for every test with `IsVsActive > 0`. `Xwave` probably pulls its data from the shared view model rather than only from the test it is given, so several Vs tests end up drawing the same series more than once. I'll keep a local flag in each branch so `Xwave` runs only for the first Vs-active test. I'm doing this in the caller instead of making `Xwave` skip series that already exist, because `Xwave` is probably also used outside overlay mode. DMT tests that are not Vs-active go through the `else if` path and are unaffected. One thing to note: if `Xwave` really does plot per-test data, the later Vs tests now get dropped. That needs confirming by reading `Xwave`.

In the vertical zoom handler, the loop hits `return` when it finds "Chart_SBTChart", so any charts after it in child order never receive the zoom range. Switching to `continue` skips only the SBT chart and keeps syncing the rest, and I'll update the comment to say so. For tests, I want to cover three cases: a grid where SBT isn't the last chart, with every depth chart sharing the start of the zoom range; an overlay with two Vs tests producing a single Vs series; and a grid whose size follows `GraphsList`.